The test for the prescribers a nurse is offered for Rx cancel only sets up one prescriber who has a user row. It cannot tell "every eligible prescriber is returned" apart from "only one ever is", and it says nothing about how several results are ordered. Tighten the test so that, with two prescribers who both have user rows and cancel-enabled directory entries, both are offered in a fixed order, and the one without a user row still is not.

Today the test builds two prescribers: Adams with a user row, Baker without one, and nothing else. It gives the nurse DelegatePrescriptionCreate access to both through the cached access control. It then asserts that GetAuthorizedPrescribersThatHaveCancelCapabilities returns exactly one provider, Adams. With only one candidate that passes, the test cannot catch a directory fetch that asks about just one provider, or a filter that stops after its first match. The name "OnlyA..." also suggests a single result is the point, when the rule is really per prescriber.

I will add a second prescriber with a user row and give the nurse access to all three. I name the new one Clark and create it first, so creation order differs from alphabetical order. Then I assert the whole sequence of PersonUids: Adams, then Clark. That ordering is probably the service sorting by name. I should confirm that in the service rather than rely on it by accident. If the order comes from somewhere else, the expected sequence has to follow that source. Baker must still be missing, which the exact-sequence assert already covers. I am keeping the same setup style: user rows from UserPRMFactory and access rows in the IDralanoCache. I am not adding a separate test, because one scenario now covers both inclusion and exclusion.

The directory side needs a look too. Whatever supplies the cancel-enabled directory entries in this test has to answer for both providers, not just the first one. A short comment will say that the fetch asks about either provider. I will also rename the test to "Each..." so its name matches what it now checks.